In the single-game statistics, the offensive, neutral and defensive zone faceoff columns show the overall faceoff percentage when client stats are unavailable. That misleads readers into treating a percentage as a zone count. These cells should instead show an empty placeholder when no zone data exists.

Each of the three zone faceoff properties first checks for FOLightStat and useClientStats(). If that data exists it returns the wins for that zone: OffensiveFO, NeutralFO or DefensiveZone. Otherwise it falls back to GetGameTeamStat() and returns FOPercentDisplay. So all three zone cells show the same overall faceoff percentage, a different kind of value from the win counts the client path gives. The Game File has no faceoffs broken down by zone, so the fallback has no real figure to use.

I'll keep the client path unchanged and make the fallback return DASH, which the class already uses as the blank marker. That beats deriving some per-zone estimate, since there's no source for one. The game stat lookup then becomes unnecessary in these three getters. A test should check that each zone property returns DASH when client stats are missing or disabled, and still returns the Won count as text when they are present.